The shopping cart misbehaves in several places. Modification events can report the wrong line. Re-adding a previous order's menu does not add its sub-products as proper menu-level products. The stock and per-request limit checks lump together unrelated products that have no stock record. Asking for the remaining quantity crashes when a product only has a per-request limit. Removing an item with its linked lines removes the wrong lines, and removing a menu can drop the last cart line instead of the intended one. Cart contents, limits and events should always refer to the correct items.

I'm going through the cart logic and finding several independent defects. In the add path, the CartItemChanged handler is a lambda that closes over newCartItem. That variable is probably declared outside the block and reassigned later in the method. If so, a Modified event raised later reports whatever newCartItem points to by then, not the line the handler was attached to. I'll copy the item into a local declared inside the block and capture that local, so each handler keeps its own line. The Added event can keep using newCartItem directly, because it fires right away.

When a previous order containing a menu is re-added, each sub-product is passed to Add as prod.Product. Add works with the menu-level product object, which carries both product and productStore, so the raw product probably lacks the menu context. I'll resolve each sub-product from menuLevels, using the sub-product's position in subProds as the level index and matching on ProductID. There are two edge cases to check. If the product is no longer offered at that level, FirstOrDefault returns null, and I still need to look at how Add reacts to that. Duplicate sub-products resolve to the first index through Array.IndexOf. If that matters, an indexed loop would be cleaner.

Both limit checks sum quantities over lines that share the product's StockID. When StockID is null, every line without a stock record matches. That pools unrelated products and trips MaxQuantityPerRequest too early. In that case I'll match on ProductID, and keep the StockID grouping for products that have real stock. The remaining-quantity method also ends with Stock.Value. If Stock is null but MaxQuantityPerRequest isn't, that throws. The earlier guard already returns 0 when both are null, so at that point MaxQuantityPerRequest.Value is non-null. I can return it minus the counted items.

Removal has two more bugs. The linked-line lookup compares each line's ParentId with that same line's own product ID. It has nothing to do with the item being removed, so it picks arbitrary lines. It should select lines whose LinkedLineId equals item.Id. Inside the menu-removal loop, Lines.RemoveAt(Lines.Count - 1) always drops the last element, whatever itemToRemove is. The loop already iterates over a materialized list, so calling Lines.Remove(itemToRemove) is safe and removes the right line.

Tests should cover each case. A Modified event should carry the line that was edited, even after another item has been added. Two products without a StockID, each with its own per-request limit, should not count against each other. The remaining quantity for a product with only a limit should be that limit minus what is in the cart, and should not throw. Removing an item with linked lines should leave unrelated lines in place. Removing a menu whose lines are not last in the list should keep the trailing lines. Re-adding an order should give sub-product lines whose Product matches the menu-level entries.